Claiming the free gift always adds the fixed freeGiftCoins amount. For issue 11, a holiday gift from elsewhere in the game needs to set how many coins the next free gift delivers. Once delivered, the free gift should go back to its normal amount.

Right now the free-gift handler in MainButtons resets NextFreeGiftTime. It then adds freeGiftCoins straight to Inventory.Instance.Coins.Value and logs that number. Nothing else can change what a gift is worth. I want a small serializable DeliveryTruck object that carries an optional override amount. TakeCoinAmount(freeGiftCoins) returns the override if it is above zero and clears it, so the override is used once. Otherwise it returns the normal amount. Keeping this state in a separate object is cleaner than adding another field to MainButtons. Code that grants holiday gifts can set overrideCoinAmount on the public deliveryTruck.

Both the coin addition and the log line should use the returned value. An override of zero or less means no override. The code that actually sets the override, probably in the world-select or holiday flow, still needs a look. Tests should pin down three things: the default amount is used when no override is set, the override is used exactly once, and the next gift goes back to freeGiftCoins.